The ground-level (jibanmen) tests only follow the Jw_cad path, so two behaviours have no coverage. When the Jw_cad temp file holds fewer than three outline points, the program should say 「ポイントは３点以上入力して下さい。」 and 「作業を終了します。」 as one message and stop. When the form runs in AutoCAD mode, a full run should draw the labelled table and outline into AutoCAD and save its settings. Both need tests so that later refactoring cannot quietly break the short-outline exit or the AutoCAD output, which users see directly.

Today every jibanmen test starts from a Jw_cad temp sample and drives the form through heights and Form8. Two branches go unchecked: the early exit in `MyTextWork.TextIn` when there are too few points, and the `ACADflg` path, where input comes from `DnLine` calls and output goes to AutoCAD instead of back to the temp file. A regression in either would pass the suite unnoticed.

For the short outline I reuse `jwc_temp_001.txt` but drop the lines starting with "hp3" and "hp4". That should probably leave fewer than three points without writing a new fixture. I call `TextIn` on `MainForm().MyTextWork` directly under a `DialogDriver` and check the one message with its vbCrLf join. I call `Application.DoEvents()` afterwards so any close the exit queues is processed before the next test. I assert the exact text because users see it, and comparing the whole Messages array also proves no second dialog appears.

For AutoCAD mode I build `Form1` myself with `ACADflg`, `ACAD_DataPath` set to the test folder and `LineNum = 3`. Then I call `DnACADPath`, `LineBoundary` and four `DnLine` calls that trace a 20000 by 15000 rectangle. That is the same shape the add-in would hand over. The code probably expects a Things/Keisoku folder with DATA8.ini, so I create the folder and an empty DATA8.ini first. The run enters heights 1, 2, 2, 1, confirms Form8 with Button1, then clicks Button2 on the form, all inside `Captured` so the AutoCAD commands are recorded as text. The heights average to 1.5, so the result line should read 設計GL + 1.500 m.

The assertions should pin what matters without freezing coordinates. The form ends disposed. There are TEXT entries at height 500 for the point label "01", the side length "20,000" and the result line. There are more than twenty LINE entries, as a loose check that the table grid is drawn. DATA7.ini holds exactly "500", "False", "1", "False". `d.Unexpected` must be empty so no stray dialog goes by. The companion sum tests cover the same two modes, so both programs stay in step.